The shell window does not compile. It refers to a wrap panel type named `Wrap` and to a placement value `PlacerA.Droite`, and the UI framework has neither. The tab strip lookup and the two side flyouts (the section title menu and the company panel) need to use the framework's real types. The window should then build, and the flyouts should open to the right.

Right now `ShellWindow` declares the `Onglets` field as `Wrap?` and looks it up in `LierControles` with `FindControl<Wrap>("Onglets")`. The flyout on `titreSection` and the flyout created further down both set `Placement = PlacerA.Droite`. These names look like French aliases, and it is unclear where they are supposed to come from. This is Avalonia, whose real names are `WrapPanel` and `PlacementMode.Right`. The markup element named "Onglets" is probably a `WrapPanel`, so a lookup typed as anything else either fails to compile or returns null. I'll use the framework types directly. Adding local aliases would only hide the real API and add another layer to keep in step.

Only this file changes, so I still need to check the XAML for the shell window. It has to declare "Onglets" as a `WrapPanel`, and no other code should still use the old names. The `using` directives must bring in `Avalonia.Controls`, which also holds `PlacementMode`. A check should confirm that the window builds, that `Onglets` resolves to a non-null control after `LierControles`, and that both flyouts carry `PlacementMode.Right`.